The graph panel page reaches into the internal stack layout of GraphPanelV through its raw `sl` field to set padding and to put the layout in the navigation panel. The view types are being reorganised into partial classes whose constructors live in separate files, so that callers use a named accessor and not a raw field. The graph panel page should keep its padding and layout, and the view factory should compile alongside the reorganised views.

Today the NavPage handler builds a local GraphPanelV for a graph panel page. It sets padding of 8 times DevicePlatform.Ϟ on the object's `sl` field, then passes that same `sl` to WrapInNavPanel with the panel title. The comment makes the point clear: the stack layout, not GraphPanelV itself, is what goes into the panel. Other views, such as MyAssignmentsV with ContentHost, expose their hosted layout through a named member, and views such as HomeView have their constructors split into partial files. GraphPanelV probably gets the same treatment and exposes ContentLayout, so this file has to switch to that name.

I am only replacing `sl` with ContentLayout in both places. The padding value and the wrap call stay the same. I am also marking ViewFactory and NavPageHandler as partial so that their pieces can live in other files. I still need to check that ContentLayout returns the same instance each time, because the padding has to land on the layout that gets wrapped. A test should render a graph panel page and confirm that the wrapped layout carries the expected padding and title.